There is no automated check that a user can delete one of their models from that model's details page in My Models. The delete flow matters because it removes data from disk. A confirmation prompt must leave the model alone when the user answers No. Answering Yes must remove the model's data folder and its entry from the list.

The only change is a new UI test in the existing test file. It sets up one stored model the same way other tests do. It builds a BrunoModelData "Floor" from a DAE file, marks its origin as External, creates its data folder with PlatformUtils.CreateFolder and saves it with DownloadManager.SaveModelData. Then it starts the main app and dismisses the tips. From there the driver opens "Info" and presses "Delete Model". I want both confirmation branches covered. After "No", the folder from DownloadManager.GetModelDataFolder must still exist. After a second "Delete Model" and "Yes", the folder must be gone and no "Floor" element may remain.

Deletion may finish a frame or more after the click, so I wait a few frames with Driver.Frames before checking the disk. That avoids a flaky assertion. Checking the folder alone would miss a stale list entry, and checking the UI alone would miss leftover files, so the test checks both. A real user would more likely own a non-External model, but External keeps setup free of any download. Whether deletion acts differently by origin probably needs its own look.